The pizza ingredient code still plays sounds through the old audio controller singleton (`AudioController`), which the rest of the pizza game no longer uses. Sounds for a discarded ingredient and for a placed ingredient should play through the same audio manager as the game's other sounds, so audio behaves consistently.

This ingredient class plays two effects, `suonoIngredienteButtato` when the ingredient is thrown away and `suonoIngredientePosizionato` when it is placed. Both go through `MonoBehaviourSingleton<AudioController>.Instance.PlaySFX`. The level controller in the same game is moving its sounds (`suonoOrdinazione`, `suonoPiatto`, and the one for picking up an ingredient) to `AudioManager.Instance.Play`. Keeping the old path here would leave this class tied to a singleton that the rest of the pizza code is dropping. It could also split the sound across two systems.

I'll swap each call for `AudioManager.Instance.Play` with the same clip field. The null checks on the clips stay. The `usaSuono` condition on the discard sound stays too, so destroying an ingredient silently still makes no noise. I have not yet checked whether `AudioManager.Instance` exists whenever ingredients are used. A test should confirm that placing an ingredient plays its clip, and that discarding one with `usaSuono` false does not.